When a check plan is chosen, the resident list fills and its first resident is selected automatically, but the result grid and entry fields for that resident stay empty. Staff have to click another resident and back to see or edit results already recorded. Selecting a plan should show the recorded results of whichever resident ends up selected. Saving right after loading a plan should still update existing results for that resident, plan and item rather than add duplicate rows.

Right now the method loads the plan's items, binds the resident list from m_lngGetCheckSchemeMember, and only after all of that sets the three-column primary key on m_dtHasCheckResult. It then nulls the DataSource of m_objView.m_dgvCheckResult and calls m_thClearCheckResult. Binding the resident grid selects its first row, and that selection probably fires the handler that fills the result grid for that resident. The clearing that follows then wipes what the handler just showed, so the first resident always looks empty.

The fix is to do the setup first: set the primary key and clear the result view once the item lookup has succeeded, before the resident grid is bound. The handler's output then stays on screen. The key is also in place before anything touches m_dtHasCheckResult, so a Merge in m_mthSave still updates rows by inhabitant_vchr, checkschemeid_chr and itemid_int instead of appending. I could instead re-run the selection handler after the clear, but that loads the same resident twice and leaves the order fragile. Moving the block also puts it inside the success path, which changes nothing about when it runs, since the early returns already skipped it.

Edge cases: if the plan has no residents, or the resident lookup fails, the result view is still cleared, which is the right outcome. m_dtHasCheckResult must already be filled at the new spot; I need to confirm it is loaded before the item check. A test should select a plan whose first resident has saved results and check that they appear at once. It should also save twice and confirm no duplicate rows.